The bottom HUD button click handler carries leftovers: a `currentScene` string that nothing reads, an `isContinueHandle` flag that is set but has no further use in this handler, and an awkward `currentScene1` name for the shop lookup. Clean these up without changing how the click behaves.

In the click handler of `BottomHUDButton`, `currentScene` is fetched from `SceneService` right after the early return, before the `HUDService.IsLocked()` check. Nothing later in the handler reads it, so it is dead. `isContinueHandle` is initialised to true, and I need to confirm against the full method that no later branch reads it before I drop it. In the quest-tab branch the result of `GetShopOnTopestPopup()` is named `currentScene1`. That name only existed to dodge the outer `currentScene`. Once the outer one is gone I can rename it to `shop`, which says what it holds.

This matches the tidy-up in `LevelInfoHandler2`, where throwaway service locals and an unused `ParallelTasks` go away. I'm choosing removal rather than putting the values to use, because the goal is no behaviour change. One side effect goes with it: the `SceneService` lookup no longer runs. That lookup is probably a plain getter, but I'll check. I'll also confirm that the quest-tab branch still calls `OnShopBackButtonClicked` only when a shop is found and then returns. A test should pin down that the lock check still blocks the click, and that in the quest tab the shop back button fires if a shop is open and the handler returns either way.